The spawner is supposed to give each block in a row a type drawn from its own range. The eleventh block reuses the tenth block's range instead, so its type is not picked independently. The last block should get its own range like every other block.

Today the spawner calls GenerateBlockRandom once each for arrayBlock1 through arrayBlock10. It then draws b1 through b11 with Random.Range over each pair. The comment says each block's type is drawn from its own pair before any block is created. But b11 reads arrayBlock10, because no eleventh pair exists. So the last block is always limited to whatever range the tenth block got. That breaks the intent stated in the comment. It is probably a copy-paste slip.

The fix follows the existing pattern. I will generate one more pair and draw b11 from it. I prefer this over reusing another block's pair or restructuring into a loop, because it keeps the change small and in line with the surrounding code. The earlier blocks and the positioning code after posX stay as they are. GenerateBlockRandom's contract still needs a look, since it is now called one more time. Random.Range with int arguments excludes the upper bound, and that behaviour is unchanged. A test should check that b11's value falls within its own generated pair, not the tenth block's.